The plugin's shared helpers (notifications, on-screen prompts, the hammer and free-UI checks, the back and confirm keys, the scroll-wheel reading, the finite-vector check and the singleton instance) are being renamed across the project to one consistent naming scheme. The ward-access check is also gaining two extra parameters. The blueprint copy feature still uses the old helper names and the old two-argument ward check, so it no longer builds. The copy flow should compile again and behave exactly as before: same messages, same limits, same ward refusal.

The copy selection currently reaches into Plugin for almost everything it does. It uses Plugin.Notify for refusals and results, and Plugin.Say for the opening "COPY:" prompt. Plugin.WithHammer hides the ring when the hammer is put away. Plugin.UiFree gates input. Plugin.BackKey and Plugin.ConfirmKey, alongside Escape and the left mouse button, close or confirm the selection. Plugin.Wheel drives the radius. When the blueprint is written, Gate.Finite rejects a bad relative position. Persist guards the save with Owner.Access(center, selection.Shape(center, radius).Reach) and throws "The area has another player's ward." when it fails.

The need comes from outside this file. Plugin's members and Gate's finite check are getting Portuguese names: Avisar, Dizer, ComMartelo, UiLivre, TeclaVoltar, TeclaConfirmar, Roda, Instancia and Gate.Finita. Owner.Access now takes two more arguments. Dismantle and the terrain reset code are already being moved to the same names. Dismantle passes false, false to Owner.Access in its area checks. Until this file follows, the project won't compile.

I'm treating this as a mechanical rename at every call site. I won't keep the old names alive as forwarding wrappers on Plugin, because that would leave two vocabularies in the codebase and undercut the point of renaming. For Owner.Access I'll pass false, false explicitly, matching what Dismantle does, rather than relying on defaults. I still need to read what the two flags mean in Owner. I expect they opt into extra permissiveness or behaviour the copy check never had, so false should keep today's result. If one of them turns out to change the meaning of the ward test when false, I'll have to revisit this, since copying must still refuse areas under another player's ward.

Nothing else in the logic should move. The user-facing strings stay word for word the same, including "none of your pieces inside the area", the too-many-pieces message and the "saved: … — N pieces" line. The radius keeps its Mathf.Max(1f, …) floor, and Shift still picks the 2f step over 0.5f. The 0.25-second grace after opening still swallows the click that opened the selection. The 20000-piece cap and the empty-selection check stay in both the interactive path and Persist. The pipette path's "Select the build again with the pipette." notice just switches to Avisar. The catch branch that notifies and closes only when IsActive is still true keeps its shape.

Other code also has to line up. Elsewhere the Phase enum's None value is becoming TurnedOff, which this file doesn't reference directly. Build.HideForCopy, Build.UpdateList and Build.Busy are untouched here, but I should confirm that Build's side of the rename doesn't change them. Any remaining reference to Plugin.Notify, Plugin.Say, Plugin.Instance, Plugin.WithHammer or Gate.Finite anywhere in the project will also break the build, so I'll search for every one.

For testing, the first bar is a clean build. After that I want to confirm that opening copy without the hammer hides the ring but keeps the selection. Back and Escape should close it. The wheel should never take the radius below 1. Confirming on an empty area should show the same notice as before. Saving next to another player's ward should still fail with the ward message. A successful save should report the file name and piece count and refresh the build list.